Equal model objects (files, folders, machines, shared info) that are built from separate but identical lists get different hash codes. Dictionaries, hash sets and Distinct therefore treat them as different. Equal instances must hash alike, as the hashing contract requires.

In the folder's GetHashCode, Files is added to the HashCode as an IReadOnlyList reference. The list type probably does not override GetHashCode, so the hash depends on which list instance the folder holds. Two folders that Equals considers equal, each with its own list of the same FileInfo items, then hash differently. The doc comment already admits this. The other model types have the same flaw. The machine uses HashCode.Combine(this.Folders), the shared info hashes its list references, and the file info hashes its AddEntries and RemoveEntries lists.

The fix is to fold each item's hash into one value with Aggregate and HashCode.Combine, in list order. Equals probably compares Files as a sequence, so order-dependent hashing fits. I still need to check that. Shared info is different: it orders machines by MachineId, and the file info hashes ItemName ignoring case, each to match how its Equals compares. I will update the doc comments to match. A test should build the same machine twice and check that equal files and folders hash alike and that Distinct keeps only one machine.